When filtering provider condition fees by modality, the description criterion gets the selected dropdown entry object itself rather than the modality name the user picked. Description filtering should match the visible modality text, so results reflect what the user chose.

When dllModality has a real selection (its SelectedValue is not "-1"), the code adds two entries to regProviderConditionsFee. The first is _PC_ID with the selected value. The second is _PCF_DESCRIPTION with dllModality.SelectedItem, which is the ListItem object itself, and an existing comment even notes this. Whatever consumes that collection probably expects a string for the description. At best it gets a ListItem whose ToString may or may not yield the text, and at worst it gets a type mismatch or a wrong filter. The fix is to pass SelectedItem.Text and update the comment to match.

I am choosing Text over Value on purpose. The value already goes into _PC_ID, and the description field should hold the displayed label. SelectedItem can still be null inside this branch, even though SelectedValue is not "-1". A test should pick a modality and check that the description entry is a string equal to that item's displayed text, while the ID entry still carries the value. The consumer of this collection still needs a look to confirm it compares descriptions as strings.